The typed NewCollection() helpers on our model domain classes (DeclarationDUCS, DSN, DSIJ, MSA, DADSU, Outils, ImportPaie and others) do not all behave the same way. Whether the call works can depend on what sits between a domain and the kernel UbiDomain in its inheritance chain. Creating an empty typed collection from any domain should always give a UbiList of that domain's interface and should never fail with a cast error, whatever the class hierarchy, so that callers can rely on it everywhere.

Each typed NewCollection() takes the result of base.NewCollection() and casts it to UbiList of its own interface. The comments next to several of them say the cast holds only because the override NewCollection(object[], UbiExpression[], int, object[], bool) below builds a list of the right element type. The weak spot is base.NewCollection(). It binds to whatever NewCollection() the immediate base class exposes. Many of these methods carry the new modifier, so a parent class probably hides the kernel method with its own typed version, and that version does its own cast to a UbiList of the parent's interface. UbiList is a generic class and does not convert between element types. So when the virtual overload returns a list of the child's interface, the parent's cast can probably fail before our cast is ever reached.

My fix is to call the kernel method directly by casting this to Valdera.Kernel.Meta.UbiDomain and calling NewCollection() on that. This skips any intermediate hiding methods. The kernel method should then reach the virtual overload on the most derived class. I still need to confirm that the kernel NewCollection() does route through that overload. I could add more overrides further up the chain instead, but that spreads the type knowledge around. The one-cast form is uniform, and I apply it to every domain that has this pattern, including those whose base is UbiDomain today. That protects them if an intermediate class is added later.

A test should call NewCollection() on each affected domain, and especially on subclassed domains whose parent also declares a typed NewCollection(). It should assert that no exception occurs and that the result is a non-null UbiList of the expected interface.